The QI v1.3.3 power-transfer test cases no longer build. The shared enums have been renamed to full, readable member names, for example ComplianceSubtestEnum.NONE and MsgType.Auxiliary_Data_Control, and the old short names are gone. This test case needs to compile against the renamed members again and keep the same validation behaviour.

This test starts the power-transfer section and collects messages. It adds a single QIvalidationhelper created with ComplianceSubtestEnum.None. During validation it picks out the ADC packets from the graded data packets by comparing msgType with MsgType.ADC, then checks the Request value against 0x00, 0x02, 0x05 and 0x10 to 0x1F. Both references point at enum members that the shared definitions have renamed. ComplianceSubtestEnum.None is now NONE, and the packet types use descriptive names, so ADC becomes Auxiliary_Data_Control.

I will do a pure rename with no change in logic. Adding aliases back to the enums would keep two names for the same value, and the sibling test files are already moving to the new names (Control_Error, Power_Control_Hold_off, Specific_Request, DebugModeType.DEBUG). Before relying on it, I should confirm that Auxiliary_Data_Control has the same underlying value as the old ADC. A test should check that ADC packets are still selected and that the allowed-Request check still accepts and rejects exactly the same values. The rest of this file probably still needs a scan for other old enum names.